In the camera-control upload routine, the local variable holding the AcSettingCtrl instance is named "conpasion". The name is unclear and says nothing about what the object does, which makes the CGI send path harder to read and review. Please give it a name that reflects its role as the settings controller that sends the CGI list and collects send errors. Behaviour must stay exactly the same.

The method creates an AcSettingCtrl.AcSettingCtrl instance under the name "conpasion" and uses it in three places. In the SEND_LIST_CHANGE branch it calls ExecCGIs with camera.CGIList and a ref response string, which is then stored in camera.ResponseData. In the other branch it calls ExecCGIs with camera.CgiSendTable. Afterwards GetSendErrorCGI fills lstSendError, which goes into camera.CgiSendError. The purpose of the name "conpasion" is unclear, and readers have to look up its type to understand these calls. I will rename it to settingCtrl, which matches the type and the HttpCtrl naming nearby. I am not considering a larger refactor such as extracting the send logic, because the request is only about readability.

This is a local-only rename, so the object it is bound to, the arguments and the order of calls all stay the same. No other file refers to a local variable. Before the rename I need to check that no other local, field or parameter in this method is already called settingCtrl, since a clash would either fail to compile or change which object is used. I also need to catch every use in the method body, including any between the hunks I edit. The compiler will flag any use I miss. Existing tests of the upload path should pass without changes. A useful check is that ResponseData and CgiSendError are still filled in the same way in both branches.